Cleaning a pattern collection gives the wrong result. When a short solid pattern occurs exactly as often as a longer pattern that contains it, it should be discarded and the longer pattern kept. Today the longer one tends to be dropped and the fragment kept. Units are also grouped by frequency wrongly: the first unit always ends up alone in its own group, and units with equal frequency are split apart whenever other units sort between them. Whether a unit survives depends on where it happens to land in the list. The expected result is that each frequency forms one group and only redundant shorter fragments are removed.

Clean sorts m_List with the default comparer, which orders by length and not by frequency. It then splits the list into runs whenever FrequencyCount changes. Two things break this. First, the sort does not put equal frequencies next to each other. Second, CurrentFrequency starts at 0 and is updated only when a run is closed. So the first unit never closes a run, CurrentFrequency stays 0, and the second unit always closes a run holding only the first. I will sort by FrequencyCount first and fall back to the existing IComparable ordering, so shorter units still come first within each frequency. I will also set CurrentFrequency on every iteration so that it always holds the previous unit's frequency. I am keeping the default comparer as the tie-break rather than replacing it, because the later pass relies on shorter-before-longer order.

In the solid-pattern pass, m_notsame is keyed by k2, the longer position, and the key is added before the test is run. So each longer unit is only ever compared with the first j that reaches it, whatever the outcome. The test also runs in the wrong direction: it asks m_list[i].m_List[k2] about the shorter unit and deletes k2. That contradicts the comment, which says the shorter solid pattern is the one to mark. I will flip the call so it runs on m_SolidList.m_List[j] with the longer unit as the argument. When it succeeds, I will add m_SolidPatterns[j] to m_notsame, and then record and delete it. This way each short unit is removed once, by the first longer unit that holds it, and a failed comparison no longer blocks later ones. I still need to confirm RemoveThisItem's exact meaning in this direction, but the comment points this way.

Tests should cover several cases through each copy of the library. A collection with a short and a long solid pattern of equal frequency, where the short one's words lie inside the long one's instance, should keep only the long one. A unit whose frequency differs from the others should never be compared against them. The first unit in the list should sit in the group for its own frequency. The same correction probably needs applying to the LanguagePatterns2 and LanguagePatternsdd copies.